When some children of the drag-and-drop container are inactive, the randomize action shuffles in zero vectors for the skipped slots. Active thumbs can then jump to the origin or stack on top of each other. Randomizing should only permute the positions that the active thumbs currently occupy.

Right now the randomize routine allocates ThumbPos with one slot per child. It fills only the indices of active children, so every inactive child leaves a default Vector3.zero at its index. Shuffle then mixes those zeros in with the real positions. When positions are reassigned by the same child index i, an active thumb can receive a zero or a position that belonged to another slot, and some real positions are never used.

I'll pack the active positions densely with a separate counter and trim the array to that count with System.Array.Resize before Shuffle. That way only real positions get permuted. The reassignment pass walks the children in the same order with its own counter, so each active child takes exactly one shuffled entry. I'm keeping SetSiblingIndex(i) as it is; whether it should use the child index at all probably still needs a look. Edge cases are no active children, giving an empty array, and exactly one active child. A test should deactivate some children, randomize, and check that the set of active thumb positions is unchanged as a multiset, with no zero vectors added.